Writing values back to the cube from a free report no longer builds against the current write-back code. The shared write-back controller it depends on now lives in its own namespace, the per-cell coordinate info it reads exposes differently named members, and the re-apply-formatting step takes an extra argument. The free-report write-back path should compile again and work as it does today. It should still check every cell for writeability before anything is sent, build formula-based tuples for formula cells, and apply the changed-value format afterwards.

The free-report write-back routine builds a WritebackController from dataEngine, book and conn. For each edited cell it takes the cell's coordinate info and gets the dimension unique names from the first cell, through the uname member. It reads the member unique names through memUname and the axes through axis. It asks IsTupleWriteable about every cell and aborts the whole write on the first cell that fails. It builds a RangeBasedValueTuple for cells with a formula and a Data.ValueTuple for the rest. At the end it calls RedoWrites with the target ranges and the tuples so the changed-value format gets applied.

That code no longer lines up with the types it uses. The write-back controller it needs is TalmeVio.Controller.Writeback.WritebackController. The bare name WritebackController, written inside TalmeVio.Excel.Controller, probably resolves to a different type or is ambiguous now, so I qualify it in full. I could add a using alias instead, but one fully qualified construction at a single call site is clearer and doesn't touch the file's imports. The cell-info members are now the properties HierUn, MemUn and Axis. I switch all four projections to those names and keep their order and meaning, so the dimension order captured from the first cell still matches the member order of every later cell.

RedoWrites now takes a third boolean. I pass false. I still need to look up what that flag controls in the controller and confirm that false keeps the current behaviour for free reports. I don't want to switch on some extra step here without meaning to.

Nothing else in the routine changes. The abort-on-unwriteable check happens before any tuple is sent, the split between formula and plain cells stays, and the writes-outside-data-area handling is left as it is. Other callers of the old controller, the old cell-info members or the two-argument RedoWrites probably need the same treatment, so I'll search for them. A test should run a free-report write-back end to end. It should check that writeable cells produce tuples whose member and dimension names line up. It should check that one unwriteable cell stops the write with nothing sent. It should check that formula cells produce RangeBasedValueTuple carrying the formula and address. Finally it should check that the changed-value format lands on the target ranges.